In the healer branch of the Ai target selection, the working value is called `a` and its running best is called `minA`. These names say nothing about what they hold. The same variable is first a health ratio, then, for the owner's player and bases, a cubed ratio, and finally a distance-weighted score. That makes the comments and the selection logic hard to follow and easy to misread when tuning heal priorities. Rename these locals so the code says what they mean. Healer target choice must stay exactly as it is.

In the healer branch, `a` holds an ally's currentHealth/maxHealth. Allies at or above 1 are skipped, and so are allies beyond healRadius. For one group of allies, `a` is cubed. If that ally belongs to myPlayerId and the cubed value is under 0.95f, it is taken at once and the loop breaks. Otherwise `a` is divided by 1 + tan(90° × (1 − distance/healRadius)) and compared against `minA`, which starts at 1. The lowest value becomes the target. Because `a` changes meaning at each step, a single-letter name hides that the compared value is a combined priority score, not a raw ratio.

I am renaming `a` to `healScore` and `minA` to `minHealScore`. The comment that mentions `minA` needs the same update. I considered splitting the variable into separate locals for the ratio, the cubed value and the final score. I decided against it. The cubed value deliberately feeds the final score, and the early break tests the cubed value, so one name that follows the value through those steps keeps the flow exact with the fewest moving parts. A split would also risk accidentally scoring with the uncubed ratio. `healScore` is a fair name even at the first step, since a lower value always means higher heal priority.

This is purely a local rename, so no other code needs changes. The comparisons stay as they are: `>= 1` for the skip, `< 0.95f` for the early pick, `<` against the running best, and the starting value of 1. I still need to check that no other local named `healScore` or `minHealScore` already sits in that scope. A regression test should place hurt allies at different distances, plus an owner-player ally just below the cube threshold, and confirm the chosen target is the same before and after the rename.